Dialogs such as the settings panel cannot be dragged around the screen by their handle. Pressing the handle should make the dialog follow the mouse, moving by as much as the mouse moves each frame. It should stay inside the canvas when dragged past an edge, and stay where it is once released.

In Update the camera already records tmpOldMouseX and tmpOldMouseY for its own rotation. Nothing there moves a dialog while Lab3D.isPanelControlDown is set, and Lab3D.mouseX and Lab3D.mouseY are never refreshed. So a panel's OnMouseDown probably sets the flag and nothing follows. I'll call OnPanelControlMove while the flag is held. It has to run before Lab3D.mouseX/mouseY are overwritten with this frame's position, because the delta comes from where the last frame left them. Clamping needs the canvas size, so Start looks up the "Canvas" object. I'm not reusing the camera's tmpOld values because they serve the orbit logic and may be reset by it.

The test builds a 1600×900 canvas and a 200×100 dialog at (-300, 0). After a press and a move of (40, -25), the dialog should sit at (-260, -25). A large further move should clamp it to (-101, -400), one unit inside the edge. After release, further mouse movement must leave it there, and the log must show no exceptions. OnPanelControlMove itself lives in another part of the partial class and still needs checking.